In the game tests, the check that doctors with open mail are off work while all others keep working is written out twice as the same long expression in one test. It is hard to read and easy to let drift. Readers should see the intent at a glance, and a fix to the rule should only need one edit.

Right now the mail test asserts twice, once after the first Tick and again after ClearAllMail plus another Tick, that activeDocs equals numDocs minus the count of DoctorsWithMail. Both asserts read the private fields through Field with int casts, and both compute the mail set inline. The duplication hides what is being checked: doctors with open mail are off work and every other doctor works. If the rule or the field names change, both copies have to be kept in sync by hand.

I'll pull the assertion into a private static helper next to ClearAllMail and DoctorsWithMail, taking the Player and the doctor list, with a short summary stating the invariant. The expression stays exactly as it is, so the test's behavior doesn't change. That includes the case after clearing all mail, where DoctorsWithMail is probably empty and the helper should expect activeDocs to equal numDocs. Nothing else needs to change.